The cube report builds its axes without the calculated rows that belong at group breaks. At the end of an axis there is no grand-total line for the report. When a first-level group ends, its calculated rows do not appear. When a second-level group ends, they do not appear either. Users lose totals and subtotals they configured, and the row counts used for layout cannot include them. The break and total rows should appear at these points. Each should follow the calculation's settings: its attribute filter, ranking, duplication under each header of the first group, and the limit on top rows.

The header-building code in this partial class already handles the first row of an axis and the per-level headers. It also adds a calculation header under a parent through the code path that fills `oHeadCalc.Group[1].ToolTipText` from the level's long name. The step that runs when a group closes is still missing. Nothing walks `_CalcList` at a level-0 break or a level-1 break, and nothing adds the report-wide totals once the last row is done. So subtotal and total headers never reach the axis.

I will add four private methods, one per case. `rupture_add_total` builds a single total header with no parent. Its code is the calc code, and the two lower groups get `CstCube.CubeOpPlusText`. It copies the calc properties, and for the `cstCalcOperatEgal` or `cstCalcOperatEgalInvisible` operators it sets the back colour to `CstColor.defaultColorTotals`. There is one special case: a `Dimension3` axis whose third column level `IsMeasure`. There the name splits into two segments through `Get_CalcName_2Segments`. A header that is not visible goes through `AddHeader`. A visible one goes through `AddMeasure2`, using `Engines[0].Last_Index` and `Last_CodeValue` to group measures that share a level-0 text. It starts a new group (index -1) when no group exists yet or the text changes. In every other case the header goes in with `AddHeader`, and its text and tooltip are built on group 0 only.

`rupture_add_last` resets the last indexes of both engines. It then keeps calcs whose `UpFieldName` matches the axis `ReportFieldName`, skips rankings, and skips "Sum"/"Calc" rows when `bDeleteTopRows` is set and `Engines[0].CanAddOtherRow()` refuses. If a calc `MustBeDuplicated`, it repeats that calc under each header that `Get_HeaderIndexList_ToDuplicate(0)` returns, which is the first key group of the level. Otherwise it adds one total. The level-0 break method follows the same pattern against the field name. It also filters on `AttributeName0` against the engine's last code value, checks `Engines[1]`, and duplicates at level 1. The level-1 break method returns 0 at once when `Engines[2].HeaderCount` is 0, so a level 2 with no visible header gets no subtotals. It filters on both `AttributeName0` and `AttributeName1` and checks `Engines[2]`. I am keeping separate methods, not one generic one. The engines, the attribute filters and the duplication level differ enough that a single parameterised routine would hide which level each rule belongs to.

Two calls use names I find unclear, `ac` and `ad`. They need a look to confirm their signatures. I also need to confirm that they do the duplicated and plain header additions at those levels. The duplicated branch in the total path calls `rupture_add_measure` instead. Each method returns a count that grows by one per kept calculation, not per duplicated header. Callers that use this count for layout need checking to see which of the two they expect. While here, I drop the redundant `this.` on the `GetDisplayTextFromRow` calls; behaviour does not change. The axis class supplies `Get_HeaderIndexList_ToDuplicate`, and the new constants file supplies `CstColor` and `CstCube`. Both must be in place before this compiles.

Tests should cover a one-level axis and check that exactly one total header per matching non-ranking calc is appended. They should confirm that an attribute filter removes calcs for other parent values, and that a duplicated calc appears under every header of the first key group. They should check that the level-1 method returns 0 when level 2 has no headers. With `bDeleteTopRows` set and the engine refusing another row, "Sum" and "Calc" must be omitted while other operators still appear. For the three-dimension measure layout, consecutive calcs with the same level-0 text must share one measure group.